Laser cross detection returns a wrong result when one of the laser lines is vertical, for example lines at 0 and 90 degrees. In that case, and when no line pair intersects at all, the method logs an error and returns a meaningless point instead of failing. Callers should receive the correct crossing point for any non-parallel line orientation. When no intersection can be found, callers should get a clear failure rather than a silent bogus value.

The intersection helper computes slopes m1 and m2 as dy/dx and then y-intercepts b1 and b2. For a vertical segment the X difference is zero, so the slope becomes infinite (or NaN when both points coincide). The intercept and the x = (b2 - b1)/(m1 - m2) formula then produce NaN or infinity. The parallel check on m1 - m2 also misbehaves with infinities. So a vertical laser line poisons the averaged result.

I'll switch to the general line form a*x + b*y = c, built from the two endpoints, and solve by Cramer's rule. The determinant a1*b2 - a2*b1 is zero exactly for parallel lines, vertical or not. I keep the existing double.Epsilon threshold as the parallel test, though it only catches a determinant of exactly zero. That is no worse than today.

In the calling method, nonullcounter can stay at zero if every pair returns null. Dividing sumprecision and sumrecall by it then gives NaN, which gets drawn and returned. I'll throw InvalidOperationException ("No intersection of laser lines found.") before that division. The catch block currently logs and falls through to return result. I'll rethrow after logging so callers actually see the failure.

Callers that relied on a default or garbage return probably need a look, since the method can now throw. The DetectsLaserCross test should become a theory covering 30/120 degrees and 0/90 degrees. Both should assert the crossing lands near (450, 450). The 90-degree line is the vertical case that used to break.